The LegacyPages code in Weldalio.NanoApps and many widget files still import namespaces they no longer use, such as the CEF browser integration and old Core utility namespaces. This adds noise and ties files to assemblies they do not need. Trim these imports so each file declares only what it actually uses.

This file in the Weldalio.NanoApps.LegacyPages namespace opens with a long list of using directives. Several of them look unused by the code that follows: Weldalio.Core.Data_Public, Weldalio.Core.Util, Weldalio.Import, Weldalio.Sdk.WebIntegration.CefBrowser, Weldalio.Share.Util and Weldalio.Sdk.WeldalioGadget. Unused usings do not change behaviour, but they hide which dependencies really matter. The CefBrowser one in particular keeps a web-integration namespace referenced from files that probably never touch a browser, and the same stale import turns up across many widget files. I'm doing a project-wide sweep rather than one file at a time so the cleanup stays consistent.

The risk is an extension method or type that resolves only through one of these namespaces, so I need to confirm the project still builds with no new errors. I'll keep every other directive, including Weldalio.Core, Weldalio.Core.Protocols and the LayoutManager namespaces. There's no logic to test. A clean build is the check, and existing tests should pass unchanged.